The firmware updater's retry and boot-mode code waits through a `Tasks.Delay` call that is unclear and inconsistent with the standard `Task.Delay` used elsewhere. This probably keeps the project from building. These waits should be plain, cancellable delays. Their lengths must stay the same, because the boot handshake depends on them: 200 ms before each attempt, 200 ms after the boot command, and 10 s for TM devices and port reopen.

In the boot-mode operation, each pass of the retry loop (while `retryAttempt < _retryCount`) first waits 200 ms, then opens the port. It calls `EnterBootMode` and, if that returns true, waits another 200 ms. After that it branches on device type: TM waits a fixed 10000 ms, and `ReopenPort` closes the port, waits 10000 ms and opens it again. Every one of these waits goes through `Tasks.Delay`, which is an odd name with unclear origin. New code such as `LinkPort.WaitForPresenceAsync` and `WaitForDeviceOperator` already uses `Task.Delay` directly. I am switching each call to `Task.Delay(ms, cancellationToken)` and keeping the `ConfigureAwait(false)`. I am not adding a new wrapper, because the framework call already does what is needed.

The transparent-mode operation and `RestartBlueNrg` have the same pattern and need the same swap. Once nothing uses `Tasks`, I should look at whether it can go, and search the rest of the project for remaining `Tasks.` calls.

The edge case is cancellation. `Task.Delay` throws `TaskCanceledException`, which is an `OperationCanceledException`, when the token fires. `WaitForDeviceAsync` catches exactly that type. I still need to check whether the old helper behaved the same way, or whether callers of the boot operation expected something different.

A test should pin down two things. First, cancelling during the 10 s TM or reopen wait ends the operation promptly. Second, each attempt still pays at least the 200 ms pause, so four attempts take at least 800 ms.